In the window picker, a window entry shows no handle, so windows with the same title are hard to tell apart. There is also no easy way to inspect the selected window's properties. The list should show each handle in hex. Opening 属性 on a selected window should show its details at once, including the process ID, and offer a 16进制 toggle that keeps the handle in hex.

The workbench test already captures an xeyes window. It finds the matching WindowChoice by handle, checks its ProcessId, and confirms the workbench's own windows are left out. That is the only thing it pins down about the picker. I want WindowChoice.ToString to end with the handle as two spaces and then "[0x…]" in uppercase hex. Then the list can separate windows that share a title. I also want OpenWindowProperties on the selected choice to open a modal dialog that is already filled in. Its multiline box should show the "进程 ID" line. Its single-line handle box should read 0x-prefixed hex once the 16进制 checkbox is checked. The form code behind this still needs a look and will probably need to change too.

The dialog is modal, so the test cannot drive it inline. I am adding a Reach.Modal helper. It opens the dialog, uses a timer to catch the last modal form that appears, runs the checks, closes the dialog, and then rethrows any failure. A Find<T> helper searches nested controls, so the test does not rely on field names inside the dialog.